CPF extraction from certificates fails in two real cases. One is company certificates where another ICP-Brasil alternative name, such as the responsible person's name, comes before the CPF in the SAN. The other is subjects whose CN has no ":". In both, the CPF should still be found in the SAN. A subject without the CPF should give an empty result instead of an error.

Today ExtrairCpfViaSAN seems to handle only a SAN where the CPF other-name (2.16.76.1.3.1) is the only or first entry. Company certificates usually put 2.16.76.1.3.2, the responsible person's name, ahead of it, so I probably need to walk every other-name and pick the one with the CPF OID, not take the first. ObterCPFCNPJDoCertificate likely leans on the CN's "NAME:CPF" form. When the CN has no ":", it should fall back to the SAN. ObterCPFCNPJDoSubjectCertificado should return string.Empty, not throw, when the colon is missing. I still need to check how each path handles an index or split on ":".

For tests, the helper CertificadoTeste.Criar gets an outroNomeSan option that writes the name entry before the CPF. I'll cover three cases. The first is an octet-string CPF after that name, with a CN that holds "EMPRESA:SEM CPF", expecting the raw SAN value. The second is a UTF8 CPF with a colon-less CN, expecting "52998224725". The third is a plain subject string, expecting empty.